The COLLADA loading tests only inspect the loader's internal data: part counts, raw position arrays, the node transform matrix, the material's diffuse value and the texture path string. None of that shows what the windows actually draw. A scene whose transforms compose in the wrong order, or whose materials or textures never reach the screen, can still pass, while harmless changes to how parts are stored break the tests. The texture file the scene refers to is never created either. I want the tests to draw the loaded scene and check its colours on screen, with and without materials and lights.

Right now `Load` builds a `Scene` on a fresh `GLSV.GLSV()` that is never tied to a GL context or drawn. The first test digs out the `ColladaMeshModel`'s `Mesh`, counts parts and vertices, compares a slice of `Positions`, and pushes `UnitX` through `mesh.Transform`. The second checks `Material.Diffuse`, `Material.TexturePath` and the light position, then reloads without materials or lights and expects null materials. Nothing checks the picture, and `pic.png` is only a name: no file is ever written for it.

The shader tests already have what I need: a form with a GLControl on the windows' UI thread, an engine set up with the control's viewport, `OnGl`, and pixel readback. That setup is moving into a shared `GlTest` base, so I'll derive `ColladaTests` from it and use `_engine`, `W`, `H` and `Pixel`. I could keep the data assertions and add a draw on top. I'd rather not, because they tie the tests to how `ColladaMesh` stores its parts, and that is exactly the coupling I want to get rid of.

Reading colours back only works if each primitive covers its own patch of screen. In the current document, the `triangles` block reuses indices 0 1 2, so it lies right on top of the polylist's quad. The polylist's second polygon also reaches off to (2, 2). I'll lay the vertices out again. The quad becomes the unit square, and the polylist triangle sits beside it at (1,0), (2,0), (1,1). The textured triangle gets its own three vertices higher up, at (0,2), (1,2) and (0,3). The point (1.5, 1.5) then lies outside all of them and should stay background black. For the texture, I'll write a small lime PNG into the folder before loading, so a textured part reads as pure green.

Placement follows the node chain. The inner node scales by 2. The outer node turns 90 degrees about Z and moves 10 along X. On top of that I scale the whole scene by 15 so the shapes cover many pixels. A mesh point (x, y) therefore ends up at 15·(10 − 2y), 15·2x on the display plane. I then turn that into a pixel with the W/475 and H/295 mm-to-pixel ratios documented on `GlTest`. The sample points sit well inside each shape, so rounding at edges doesn't matter. I'll keep asserting that the light is at (10, 0, 0). I'll also assert that the mesh model's `Position` is zero, which means the node transforms are applied to the mesh rather than folded into the model position. The old `<bogus>` element in the node becomes a realistic `<extra><technique>` block, so unknown content inside a node is still exercised. `unknown_thing` inside the mesh stays as it is.

The first test should pin red in both polylist polygons, green in the textured triangle, and black in the gap. That covers triangulation, the transform order, material binding and texture loading all at once. The second loads with `LoadMeshMaterial` and `LoadSceneLights` both off. It should check that there is no `Light` in the scene and that both the quad and the textured triangle come out plain white. I'm asserting exact bytes, so if lighting dims the red I'll see it straight away and can look at how the lamp affects the materials.

The later test in this class still uses `Load`, so it needs a look now that `Load` is an instance method and adds the scene to the engine. Any GL work it does also has to run inside `OnGl`.